When receiving a PO line, choosing the Inspection mode in the receiving screen does not send the quantity to inspection unless the line itself requires inspection. A line that stays on the list, whether it is held at inspection or partly received, can also have the same quantity received a second time. Users need the Inspection choice honoured and every quantity received exactly once.

Today Receive takes an inspectionDone flag and sends stock to inspection only when that flag is false, the line's RequiresInspection is non-zero, and ToInspectionDate is unset. A caller that wants to route a line to inspection has no way to ask for it, so the selector's Inspection mode is ignored for lines that do not require inspection. I am turning the parameter into sendToInspection. The rule becomes: go to inspection when asked or when the line requires it, but never when ToInspectionDate is already set. That last condition lets a line that is already at inspection pass through to the bin. Every caller has to be checked, because the meaning of the flag flips. A caller that passed true for "inspection done" would now be asking for inspection.

Second, _recdQuantity is never cleared after a receipt. A line that stays on the list, whether held at inspection or left with a remainder after a partial receipt, keeps its quantity and can be received twice. I am zeroing _recdQuantity after CloseOrder, just before MarkOld. Tests should cover three cases: Inspection mode on a line that does not require inspection, a line already at inspection going to the bin, and a partial receipt whose quantity is not posted again.